Layout items can't be written out as XML yet. Headers, schema tables, options, connections, databases and other serializable items are all getting the same ability. A layout needs to serialize with its width, rows, cells, position, height and the table it refers to, keyed by its label, so saved layouts keep everything they describe.

This layout class holds Width, Rows, Cells, Left, Top, Height and a Schema.TableDefinition reference. Right now it has no GetKey or ToXmlNode override, so it can't take part in the XML output. That output is being built out across every XmlSerializableItem subclass. I'm following the pattern the sibling classes use: key by Label, start from CreateItemElement, write scalars with SetAttribute, write the ArrayList fields with AppendList, and nest the table through AppendItem. A custom format here would make layouts the odd one out. This also needs a using for System.Xml.

Some edge cases matter. Rows or Cells may be null. The Table reference may be unset. How AppendList and AppendItem treat null still needs a look, since the layout passes them straight through. A test should pin down a layout with all six fields and a table, one with null lists and no table, and the key equalling Label.